The test suite leaves temporary files and folders in the system temp directory under unclear prefixes like "i6_" and "t1_". When a run is interrupted or cleanup fails, nobody can tell where the leftovers came from or safely delete them. Every temp path the tests create should carry a prefix that clearly names RenvoLix, so stray artifacts are easy to identify and clean up.

Right now ProjectListTests builds its per-test folder as a GUID under the temp path with an "i6_" prefix. DateTakenIsReadFromTheExifIfdOfAJpeg writes a .jpg with the same prefix, and UploadTemplateIsLoweredToFitTheSizeLimit copies BuzzEncoder.xml into a temp .xml with it too. The TempFolderTests base class uses "t1_" for its _dir. Both prefixes are opaque. The names stay unique because of the GUID, but nothing ties them back to this project. I'll switch all of them to a single "renvolix_" prefix.

I could add a shared helper or constant for building these paths. But only a handful of call sites exist, and each already builds its name inline with Path.Combine, Path.GetTempPath and Guid.NewGuid().ToString("N"). Changing just the string literal keeps this small and leaves the extensions, try blocks and Dispose logic exactly as they are. Uniqueness still comes from the GUID, so parallel test runs can't collide. I'll still grep the test project for any other "i6_" or "t1_" literals, or code that matches on those prefixes. No new test is needed, and the existing tests should pass unchanged.